The static settings class in the ElraVia namespace keeps the gateway address in a private field named iPAddressGateway, with a stray capital P that breaks the camelCase convention the rest of the project follows. The name reads like a typo and invites mistakes when people search for or refer to it. Rename the field to a conventional camelCase name, with no change in behaviour.

The public property IPAddressGateway reads and writes a private static field called iPAddressGateway. Its setter also sets IsTest by comparing the property against "testgateway.example" with an ordinal ignore-case comparison. Outside the property, the field is read directly in two places. The first is the fallback that sets LanAddress when LanAddress is empty. The second is the first-run demo defaults, which assign IPAddressGateway the value "app.gateway.example" and then copy the field into LanAddress. The odd casing is purely cosmetic, but it is easy to mistype and it is inconsistent with the other fields.

I'll rename the field to ipAddressGateway and update every reference: the getter, the setter assignment, and both LanAddress assignments. I am deliberately not switching those direct field reads to go through the property. Going through the property would behave the same here, but keeping the rename strictly mechanical means the IsTest logic and the load order stay exactly as they are. The field is private, so nothing outside the class can reference it, although I should still grep for any reflection or string-based use. A test only needs to confirm that setting IPAddressGateway still round-trips, that IsTest still flips for the test host, and that LanAddress still falls back to the gateway value.